The `Buchungsarten` enum uses inconsistent member names for the origin of a booking. Some are abbreviations (`Afa`, `HB`), some are vague (`Keine`, `Abschluss`, `ManuellAngelegt`), and the same concept shows up under two names (`Steuerrecht`/`Handelsrecht` next to the balance-sheet wording). The members should get clear, consistent names, and every place that compares or assigns an origin should use them, with no change in behaviour.

In this file, the depreciation-correction logic decides whether to drop an artificial AfA booking created only for the calculation. It does this by checking `letzteAb.Buchungsherkunft == Buchungsarten.Afa`. The child branch also requires `Erfassungsnummer == 0` and a balance posting that is missing, not loaded, or deleted. The other branch checks the origin first and the `BilanzBuchung` state after. Both checks depend only on the enum member, so here I only swap `Afa` for `AfA`. The conditions themselves stay exactly as they are. Changing the ordering or the `Erfassungsnummer` check would be a separate matter, and it would blur a pure rename.

The rename touches the whole enum and the code around it. `Keine` becomes `Undefiniert`, `Abschluss` becomes `Jahresabschluss`, `ManuellAngelegt` becomes `Manuell`, `HB` and `Handelsrecht` become `Handelsbilanz`, and `Steuerrecht` becomes `Steuerbilanz`. I assume the enum declaration changes at the same time, keeping each member's underlying value. That needs a look, because stored origins (for example the numeric `buchungsherkunft == 3` mapping) must keep their meaning. I also have to check whether `HB` and `Handelsrecht` were really separate values before folding both into `Handelsbilanz`. The compiler catches any reference I miss. It will not catch string-based uses such as serialization or reflection, so I still need to search for those. Existing tests should pass unchanged. A useful extra test would pin each renamed member to its persisted numeric value.